Both console program versions write their start/stop heartbeat and their error log to a central InfoCenter support database. Its server, port, user and password are hard-coded in the source, and each version points at a different server. We need the central database to be named by each program's own configuration, so it can be moved or pointed elsewhere without rebuilding.

Right now FendalorNaplozas builds the support-database connection string with PostgresHelper.GetConnectionString, passing a fixed host, port, database name "InfoCenter_Data", user and password. The error-logging method further down does the same. The customer database comes in through pc, but this second connection ignores it and always goes to the same compiled-in server. The other program version repeats the pattern with a different host and user. Changing the target means editing code. I'll read the string from ConfigurationManager.ConnectionStrings["InfoCenter"], which needs the System.Configuration namespace, and I'll update the comment so it says where the server now comes from. The other version's data class gets the same treatment in both of its methods. I prefer this to passing host and port parameters into GetConnectionString, because the entry then carries its own credentials and format and nothing stays hard-coded.

If a config lacks an "InfoCenter" entry, the indexer returns null and reading .ConnectionString throws. So each program's exe.config probably needs the entry added, which I still need to check. The second call sits inside a try, so a failure there probably gets swallowed, and the start-up logging path also needs a look for how it fails. For the test, I'll rewrite the exe.config connection string so it points at the other version's central database, then assert that the heartbeat row shows up there. That proves the config, not the code, picks the server.